For Barwert6a coverage, GetBarwertParameter checks only that the company present value exists, even when the commercial-balance path uses Zusage.Barwert instead. The comparison-date calculation also assumes the company present value has a balance date. When these values are missing, the methods should handle it cleanly by returning null or skipping the adjustment rather than failing.

In GetBarwertParameter, the Barwert6a branch returns null only when Zusage.BarwertFirma is null. The comment says the commercial balance clones Zusage.Barwert and the tax balance clones BarwertFirma. So with istHandelsbilanz true and Barwert null, the code continues and probably fails on the clone. I want to widen the early return to cover istHandelsbilanz with a null Barwert, and update the summary so it states both null cases. I'm choosing not to fall back to BarwertFirma for the commercial balance, because that would quietly mix the two balance bases.

Around line 1431, the vergleichsdatum block moves the date relative to the day after the balance date. It uses BarwertFirma's Bilanzstichtag_DateTime, which can be null, or BarwertFirma itself can be missing. I'll guard that block with a null-conditional check so it is skipped when there is no balance date. Tests should cover: the commercial balance with Barwert null returning null, the tax balance still working in that case, and a comparison date with no BarwertFirma or no Bilanzstichtag not throwing.